If the keyring file cannot be read for a moment, for example because another process holds it open without sharing, setting a key for one PCC wipes the keys stored for every other PCC. Also, the "is any key available" check still reports true for a legacy fallback key that has been purged. Both should behave correctly.

Today `Save` builds its wrapper from whatever `entries` holds in memory and writes it out. When `Load` failed to read the file, `entries` holds only what was set since then. So a `Set` for P2 during the lock replaces the file, and P1's key is gone. I have a `loaded` flag, so the simplest fix is for `Save` to return early when the read did not succeed. That keeps the file as it is, and the next `Sync` reads it again. Merging into a file I could not read is not possible. The cost is that the P2 write is probably not persisted. Whether a later `Sync` drops it from memory still needs a look. A test should set P1, lock the file with `FileShare.None`, set P2, and then check that P1 still returns k1.

Separately, the availability check treats a non-empty `legacyKey` as usable even after it lands in `rejected`. It should also require that the legacy key is not in `rejected`. The keyring branch through `VisibleByPcc()` stays as it is.